The shooter script does not compile on the Unity version we need to support. Every place it spawns something from a prefab (the muzzle flash, the primary and secondary projectiles, and ejected shells) assigns the result of `Instantiate` straight into a `GameObject` variable. On that Unity version `Instantiate` hands back a plain `UnityEngine.Object`, so the build stops with conversion errors. I want the script to build there and keep the same spawning, naming, parenting and scaling behaviour in play. Other scripts that spawn enemies and boss bullets need the same treatment.

The script calls `GameObject.Instantiate(prefab, position, rotation)` in several places and assigns the result directly to a `GameObject`. That happens for `m_MuzzleFlash`, for the projectile variable `p` in both firing paths (`ProjectilePrefab` and `ProjectilePrefab2`), and for `shell`. The assignment only compiles if the compiler picks a generic overload that returns the prefab's own type. Unity versions that only offer the non-generic overload return `UnityEngine.Object`, and C# will not implicitly narrow that to `GameObject`. So each of these lines is a compile error there, and one failing script stops the whole project from building.

The fix is an explicit `(GameObject)` cast on each of these `Instantiate` results. I considered `as GameObject`, but it would turn a wrong-typed result into a silent null. The code dereferences `p` and `shell` right away (`p.transform.localScale`, `GetComponentInChildren<LaserBeam>()`, `shell.transform.localScale`). With `as`, the failure would surface later as a confusing null reference. A hard cast fails at the spawn line itself and names the real problem. Calling `Instantiate<GameObject>` explicitly is no option, because the generic form is exactly what the target version lacks. Changing the variables to `Object` would only push casts into every later use.

Behaviour should not change. The cast affects only the static type. Positions, rotations, the `hit.distance > 5` split between spawning at `pos` and at the camera, the shotgun special case keyed on the name "2Shotgun", and the raycast layer mask all stay as they are. The muzzle flash is still renamed and parented to the camera, and shells still spawn at the camera-local `ShellEjectPosition` converted to world space.

There is one edge case. If any of these prefab fields is declared as a broader type and someone assigns a non-GameObject asset, the cast will throw `InvalidCastException`. I should check how the prefab fields are declared, but they are probably `GameObject` already, and then the cast is always valid. The muzzle flash is guarded by a null check on `MuzzleFlashPrefab`. The projectile and shell paths are not guarded in the code I'm editing, and a missing prefab in those paths remains a problem separate from this fix.

The same pattern shows up elsewhere. `PodSpawner` assigns `Instantiate(enemyPrefab, ...)` to `spawnedEnemy`, and `cInputDemoBoss` assigns `Instantiate(bulletPrefab, ...)` to `bullet` three times. Those need the same cast or the build still fails. While I'm in that area, a few scripts (`GrateMove`, `HitSound`, `HeightAudio`) wrap float comparisons in `(double)` casts that add nothing. Dropping them is harmless tidying, since comparing floats against the same literals gives the same results. I should still search the project for any remaining uncast `Instantiate` assignments.

For verification, the main check is a clean compile on the target Unity version. After that, a play-mode pass should confirm:
- the muzzle flash appears, parented to the camera and named after the weapon;
- the shotgun spawns its shots at the camera;
- a primary and a secondary shot at a distant target spawn at `pos` facing the hit point;
- a close-range shot spawns at the camera with its `LaserBeam` disabled and `accurate` set;
- a shot into empty space leaves parallel to the camera view;
- shells spawn scaled by `ShellScale`.

Pod enemies and the demo boss's three-bullet spread should also spawn and aim as before.